The small SNMP helper class is hard to read and review because its private encoding and decoding helpers, and one parameter of the public Get method, have one- or two-letter names such as L, T, O, J, S, RL, RO and c. Anyone checking the BER packet construction or the response parsing has to keep decoding what each call means. I want these names to say what they do, so the request building and parsing read plainly. Behaviour, wire format and the public method signature's types must stay exactly the same.

The class builds an SNMPv2c GetRequest by hand and parses the reply. Today the building blocks are named L for the BER length encoding (short form below 128, else 0x82 plus two big-endian bytes), T for wrapping a value in tag, length and value, O for encoding a dotted OID string with the first two arcs folded into 40*a+b, J for concatenating byte arrays, and S for wrapping a concatenation in a 0x30 sequence. On the parsing side, RL reads a length at an index passed by ref and RO reads an OID of a given length. The Get method takes the community string as a parameter called c.

The issue is not behaviour but legibility. A line like the PDU construction is a nest of T and J calls with magic tags, and the reader has to remember which letter is which. The comments already explain the bytes; the names should carry the rest. So I rename L to Length, T to Tlv, O to Oid, J to Concat, S to Sequence, RL to ReadLength, RO to ReadOid, and c to community.

I considered going further, pulling the tag numbers into named constants or replacing the manual list building with a stream or a library encoder, since the code invites it with its repeated raw tags 2, 4, 6, 0x30 and 0xA0. I am deliberately not doing that here: the point is a pure rename with no chance of changing bytes on the wire, and mixing in structural changes would make the review harder. Local variables like l, b, st, p, u, e, g and lg are also left alone for now; they live in short scopes and renaming them adds noise to the review.

Edge cases matter only in the sense that nothing should shift. Every call site must be updated consistently: Tlv is called from Oid, Sequence, and the PDU and packet construction; Length is called only from Tlv; Concat feeds Sequence and the PDU; ReadLength is used in Parse twice, once inside a try that breaks on exception and once for the value length after an OID; ReadOid is used once in Parse. The bounds checks around those reads stay untouched. Naming Length as a static method does not clash with array Length properties, since those are accessed on instances like v.Length, though I should keep that in mind when reading compiler output.

Renaming the parameter c to community is the one change visible outside the class. Positional callers are unaffected, but any caller using named arguments with c would break, so I still need to search the project for such uses. The helper methods are private, so nothing else can reference them.

For tests, the useful thing to pin down is that encoding is byte-identical: Length of 300 yields 82 01 2C as the comment says, Oid of a string starting 1.3 yields the 06 tag and a length followed by 0x2B, and a full GetRequest for a known OID and community produces a fixed expected packet. On the parse side, a captured response with an OID followed by an octet string should yield the same dictionary entry as before, and a truncated buffer should still stop cleanly rather than throw.